When the player leaves a picture while a power-up is running, the power-up keeps going. The bomb's countdown or the cube paint carries on, and the bomb cursor, the alerts and the counter stay up. The next picture opened starts in that stale state. Leaving a picture should end any running power-up and leave the cursor, alerts and power-up buttons ready for the next picture.

Right now MoveMouse runs the bomb countdown and the cube paint as coroutines. Nothing stops them when ButtonBackToMenu cleans the level. So a bomb can still go off, and cube paint can still tick, after the player has returned to the menu or opened another picture. powerUpBomb stays true, mouseBomb stays shown instead of mouseHammer, and txtAlertBomb2D and the bomb counter background remain visible. I'll add a public reset on MoveMouse that calls StopAllCoroutines and restores those objects and the flag. The back path will call it alongside stopping GameControlManager's and Game2DControlManager's own coroutines. Resetting there rather than in each power-up's start covers every exit: the game's back button, the back key and the back buttons on the share and win screens.

Stopping cube paint midway means its DeactivateCubePaint at the end never runs. I probably need to check that the paint button still gets restored some other way.

A test should open a picture, start the bomb, press Escape, and open another picture. It should then check that the new picture's cube count is untouched and the hammer cursor is back.